The `AttributeType` values for text and GUID fields are named `Nvarchar` and `Guid`, after SQL column types. That does not match the names used elsewhere for attribute metadata, which are `String` and `UniqueIdentifier`. Anyone mapping attributes to match rules has to translate between the two naming schemes, and that is error-prone. The enum members should use the metadata names. The SQL produced for match rules on these attribute types must stay exactly as it is now.

Today `SQLHelper.BuildMatchSQL` switches on `AttributeType.Nvarchar` and `AttributeType.Guid`. For `Nvarchar` it emits a `LIKE N'%…%'` filter when the comparer is `Contains` and an `= N'…'` filter otherwise. For `Guid` it emits a plain quoted equality without the N prefix. Single quotes are doubled in both branches. I am renaming the members to `String` and `UniqueIdentifier` instead of adding them as aliases. Aliases would give the enum two names for the same concept, and every switch would need to handle both. A straight rename lets the compiler point out every use I miss. Probably the enum declaration and any code that converts metadata into `AttributeType` also need updating, and I still need to look at whether these values are persisted anywhere by name, such as serialized rules, since that would break on load.

In the tests, the theory cases and the `Rule(...)` call in the empty-value test switch to the new names. Their expected SQL strings stay the same, which is the point: the tests confirm the rename changes no behaviour. The string cases still have to produce `field = N'O''Neil' ` for equality and `field LIKE N'%O''Neil%' ` for contains. The unique-identifier case still has to give `field = 'O''Neil' `. The empty-value test must still end with `WHERE field IS NULL `.